The guild-war info popup still uses the old dungeon plumbing. It reads the old dungeon info record for the player count and the time left, and it signals through the global game event bus, both when its join button asks for the dungeon screen and when the popup is disposed. The rest of the UI has moved to the protobuf phó bản info and to events owned by the UI manager, so this popup no longer fits with its sibling dungeon tabs. It should read the new dungeon info, show the same countdown and button states as before, and raise its signals through the UI manager.

Right now `Setup` pattern-matches `args[0]` against `DungeonInfoProto`. It feeds `uidPlayerList` straight into `UpdateNumberDk` and branches on `remainTimeToEnd`. When that value is 0 the button is disabled and shows "Kết thúc". When it is under 30 the button is disabled and shows "Sẵn sàng". Otherwise the value is split into minutes and seconds for the countdown. `Dispose` and `EnableDungeonUi` post `GameEvent.DungeonDellOpenFromDungeon` and `GameEvent.DungeonUIEnableFromDungeon`. The sibling `DtAcMongInfo` tab is moving to `InfoPhoBanPB` and to the UI manager's callbacks, so this popup has to follow the same path. Otherwise nothing would send it a matching arg, and it would always fall through to the 00:00 countdown.

I'll switch the type check to `InfoPhoBanPB` and read `timeRemain` wherever `remainTimeToEnd` was read. The thresholds stay as they are: 0 means ended, under 30 means ready, and the minutes and seconds come from `/ 60` and `% 60`. `UpdateNumberDk` takes a `PBInt`, because it is also the handler that `RemoveHandleSoLuongPLayerGiaTocChien` unsubscribes. The new info exposes `numberPlayer` as a plain number, so I'll wrap it in a `PBInt` rather than change the handler's signature, which would break the subscription. For the events I'll call `uiManager.CallDungeonDellOpenFromDungeon` and `uiManager.CallDungeonUIEnableFromDungeon`. Those invoke with null-conditionals, so a call with no listeners is harmless. Whatever used to subscribe to the two `GameEvent`s, probably the dungeon screen, still needs checking: it must register through the matching `AddHandle…` methods, or the join button and dispose signals will go nowhere.

A test should give `Setup` an `InfoPhoBanPB` with `timeRemain` of 0, 29, 30 and 125. It should check the text and enabled state of the button. For 125 it should check that the split is 2 minutes and 5 seconds. It should also check that `numberPlayer` reaches the count label. A non-matching arg should still give 00:00. Finally, a test should confirm that a handler registered on the UI manager fires on dispose and on `EnableDungeonUi`.